Sample 003 lets a user draw many kinds of entity and then inspect the last one in its property grid. Nothing currently checks that each kind shows cleanly there. A row whose converter fails would break the grid. Internal or unclearly named members could also leak into the list. I want an assurance, covering arcs, ellipses, text, polylines, hatches, polyfaces, inserts, dimensions, leaders and mlines, that every row renders as text and only meaningful public properties appear.

The existing tests already drive forms through OnForm and inspect 003's grid with Select003, Labels and Item, and Context supplies a type-descriptor context for converters. I would rather not write a test per entity type. A single theory, keyed by the click handler name of each drawing button on Samples.Form1, covers all the kinds at once. Each case draws its entity, takes the last item in doc.Entities, selects it in the grid, and walks every listed label. The check converts the current value through the descriptor's own Converter, passing a context built from the entity and descriptor because some converters probably read the instance. The result must not be null. Asserting that LineColor is present confirms the grid actually holds the entity, so an empty grid cannot pass by default.

The test also pins down what must stay hidden. Members with unclear names such as PR5QKQkym and YJve6mZet, the fc and abk fields, bookkeeping like allpointList, bBoundingValid and VertexList, and back-references like OwnerLayer, Block and DimStyle must not be listed. Those references could recurse or mislead in a grid. Checking that the intersection is empty keeps the list explicit and easy to extend. While I am in the entity class, I also fix the indentation of the [Browsable(false)] attributes on the two angle properties. That edit is cosmetic only.